The account picker control misspells "broker" as "borker" in its internal broker list, in the public broker-id field it exposes, and in the comments around them. The data-layout comment also shortens the broker field to "BorkId". Anyone reading or calling the control has to guess at the spelling, and the typo spreads to any code that touches the field. I want the control to spell "broker" correctly throughout, with the exposed broker id named to match, and no change to how account selection behaves.

In myComboBox, each entry in accList is split on commas. The first two parts become the combo item text, and the fourth part is appended to a parallel list called borkerList. When the selection changes, the selected index looks up that list and stores the result in the public field m_borkerId. So "borker" is a plain misspelling of broker. The comment that describes the input as AccNo,AccName,Right,BorkId has the same slip.

I am renaming the private list to brokerList and the public field to m_brokerId. I am also fixing the comments that mention either name, and changing the layout comment to say BrokerId. The behaviour stays exactly as it is. The clear-then-fill order, the index pairing between cboAccount items and the list, and the rule that a lost selection clears only m_account all remain. I am keeping the parallel-list design and not folding the broker id into the item objects, because that would change the control's logic, and this job is only about names.

The private list is used only inside this class. m_brokerId is public, though, so any caller or binding that still reads m_borkerId would stop compiling or stop binding. Before I finish I need to search the project, including any XAML or string-based bindings, for the old name, because a string reference would fail quietly and not at build time. A quick check should confirm that picking an account still fills m_account, m_accName and m_brokerId from the same row, and that clearing the list still brings back the watermark.